In the greeting-rewrite step of EmailLayout, the local variable for the text between the greeting phrase and its delimiter is called `phrase`. That text is the name, not the phrase, so the code reads misleadingly. Rename it so the name matches its meaning, with behaviour unchanged.

Where a greeting is found, the code slices outputText from greet.PhraseEnd to greet.End, trims spaces, strips a leading comma for the NameAfterComma form, and trims again. The comment above it already says this is the name part. Yet the result is stored in `phrase`, while greet.PhraseEnd marks where the actual greeting phrase ends. So one method uses "phrase" for two different things. Anyone reading the Spoken check or the rebuilt outputText (name, separator, blank line, rest) could think the greeting word itself is being checked and kept, when it is the addressee's name.

I'll rename the local to `name` in its declaration, the length check, the Spoken call and the concatenation. The variable is local to this block, so nothing else needs to change. The slicing, trimming, the '!' versus ',' separator choice and the empty-rest guard all stay as they are. Existing greeting tests should pass unchanged, and no new test is needed for a rename.